When a license inventory is saved, the history written for each linked asset does not include its name and the other fields copied from the inventory, because the attribute definitions for those fields are not picked up. The asset history should record these fields too, so that changes made through an inventory stay traceable.

Right now UpdateAsset loads attribute definitions once with GetAllAsync(3, 1, new DataQuery()) and reuses them for the history of every asset tied to the inventory. The fields it copies onto the asset, the name among them, are probably seeded under the CMDB module with the Asset business object type and not under that (3, 1) pair. So the history service has no definition to match those fields against, and they drop out of the asset history. I'll keep the existing query and concatenate a second lookup on (int)MHModule.CMDB and (int)BusinessObjectType.Asset, then materialise it with ToList so that the loop over assets reuses one list. That needs the Pelbefen.Shared.Common using.

Putting both sets into one list is less disruptive than replacing the first query, which may still supply other definitions. Whether the history service copes with a field that has definitions in both sets still needs a look. A test should save an inventory whose linked asset gets a new name and check that the history entry shows the name change.